Local variable names in HUDPuzzleElement.Initialize give no hint of their purpose. The loops over cuts and rings use generic names like image and image2, and the index counters are k and l. A reader has to trace each loop to learn what it iterates. Rename these to descriptive, conventional names so the method is easy to read, with no change in behaviour. This is part of a wider naming cleanup.

Initialize sets the position number text and then disables every Image in m_cuts and m_rings. For each entry of ringAvailable that is not eRingTypeTotal, it enables the ring at the same index and sets its hint sprite and colour. Last, it enables the cut image at the index given by each entry of cuts. The logic is fine. The trouble is the names: the foreach variables are image and image2, and the for counters are k and l. Together they read as if these were separate scopes that had to avoid clashes, when they are really sibling blocks. I'll rename the foreach variables to cut and ring. Both for loops will use i, since each counter is scoped to its own loop and sibling loops can reuse the name in C#.

This is purely a rename. Comparisons, bounds and array indexing stay exactly as they are, so the edge cases are unchanged. For example, ringAvailable is still indexed in step with m_rings, and the cut values are still cast to int to index m_cuts. None of these are public identifiers, so no other code depends on them. The same naming cleanup is going on in other classes. A test needs little more than compiling and checking that the HUD shows the same rings and cuts as before for a sample set of inputs.